The shared test base for the game's tests can only open World 1 Level 1, and state from one test (device log, server profiles and level stats) carries over into the next. Because of that, tests can't cover other levels or finishing a level, and their results depend on the order they run in. Each test needs a clean start, a way to enter any open level of world 1, and a way to play a level through to its end.

Right now the setup of GameTest only sets the platform and registers scenes the first time. After that it sets the proxy and the screen size, so the device and the in-memory GameServer data (profiles, levelStats) live on from one test to the next. Level() always clicks the first "btn_level" and waits for "World1Level1". I'm adding level tests that check banner show/hide entries in Runner.deviceLog, so leftover log lines or server records from an earlier test would make those assertions pass or fail by accident. I'll reset the device and clear both server collections at the start of every setup, outside the one-time block.

For Level I'll take an optional index that defaults to 0, so existing callers still get level 1. The index goes to the click helper to pick the n-th open level button, and the expected scene name becomes "World1Level" + (index + 1). The click helper probably already takes an index, but I need to check. This only works for levels that are open, so the doc comment should say that. Once the level loads I'll clear deviceLog, so that entries from the menu don't count toward in-level assertions. I'll also add Win(), which waits for GAME_MODE.FINISHED and then runs three more seconds so the end-of-level flow can settle. Tests should pin down that the log is clean at level start and that a second Level() call within one test still works.